Running object detection on a set of pictures should record each picture's detected objects on the very Picture objects the caller passes in, so callers see the counts without reloading. Pictures with no detections should come back with an empty result.

The presenter exposes DetectObjectsInPictures, which takes a list of Picture objects and a size, but nothing checks that the results land on the instances the caller handed in. If the method works on copies, or looks pictures up again internally, the caller's objects may keep a stale or empty ObjectDetected, and nothing would catch it. I still need to check how the method passes its results back.

I want a test that pins down that contract. It draws two 100 by 100 bitmaps, one white and one black, loads them through AddPictureDirectory, and fetches them with GetPicture. ImageProcessing.HaarCascadeFile is static, so the test points it at a small test cascade under the data folder, which probably has to be added and copied to the output. It restores the old path in a finally block so other tests are not affected. The test passes a size of 100 explicitly, so it probably does not depend on the ScaledImageSize default, which now becomes 256. It expects exactly one detection on the white picture and none on the black one. That shows both that results reach the caller's objects and that an empty result stays empty.